The beam (viga) bending check reports the wrong outcome. It always shows the resisting moment in blue with "RESISTE AO ESFORÇO", even when Mrd is below the maximum design moment. Mrd itself is also computed with the strong-axis inertia where lateral-torsional buckling needs the weak-axis inertia. For unbraced beams this can inflate the capacity. A user checking a beam can therefore be told an undersized section is adequate. The result should reflect the real comparison, and failing beams should show in red with "NÃO RESISTE AO ESFORÇO".

Right now the beam calculation calls FUN_Mrd with Ix as its last argument. It then rounds Mrd / 100 into the result label and always paints both labels blue with "RESISTE AO ESFORÇO". There is no comparison against Mmax at all, so the validation label tells the user nothing. The last inertia argument feeds the lateral-torsional buckling branch, which by the standard formulation depends on Iy, along with ry and the warping constant built from Iy. Passing Ix there overstates the FLT resistance. The column routine has the same slip for its x-axis call, so I'm correcting both call sites together to pass Iy, with Ry alongside.

For the verdict I compare Mrd against Mmax directly. Both are in kN.cm, so I compare them before the /100 display conversion rather than comparing the rounded kN.m text. I use strict greater-than for "resists". Equality falls into the red branch, which errs on the conservative side, and I'll note the units and the strictness in a comment. The else branch sets both labels red and shows "NÃO RESISTE AO ESFORÇO". That keeps the colour of the numeric label in step with the verdict, just as the blue branch does.

Tests should pin two things. First, the built-in Viga 1 example has a slender flange and an Mrd well under its 120 kN.m Mmax, so it must now show the red "NÃO RESISTE" text. Second, a manual-moment case on an I 203 x 27.3 beam where FLT governs between λp and λr should produce an Mrd computed from Iy = 189.3. That value should be checked against a hand calculation.